The HUD-visibility block in the MoreSettings code labels its sections with numbered comments ("1. Task Bar / Credits" through "4. Map Button"). The numbering adds nothing and will go stale if sections are added, removed or reordered. The comments should keep their descriptive labels without the numbers, and behaviour must stay exactly the same.

When HudManager.Instance is not null, the block toggles four elements. The TaskPanel and MapButton are active when mapIsActive is true. The ReportButton is active when mapIsActive is false. The Chat object is always set active so the user can type /map changes. Each section carries a numbered comment. The numbers imply an order that the code does not need: each check is an independent null-guarded SetActive call. Inserting a new element or moving one would mean renumbering, or would leave the labels misleading.

I'll strip the leading "1." to "4." and keep the descriptive text, including the note on the map button that it is only active and visible when a map background is spawned. I'm not renumbering or restructuring the code, since the goal is only to remove upkeep from the comments. No logic, conditions or SetActive arguments change, so behaviour is identical and no test is needed beyond confirming the build still compiles.